In a rules set, the Edit rule action is attached to the wrong rule types. Flow entries get it, while evaluation rules do not. So users cannot open an evaluation rule from the rules set to edit it with its sample run, unlike action, truth table and intercept rules.

GetEntityActions adds an EditRuleAction, seeded with SampleId = RuleSetRunId, only when RuleType is ActionRule, Flow, TruthTable or InterceptRule. EvaluationRule is missing from that check, so evaluation rules never show the edit action. Flow is in the set instead. I think Flow is the slip: EvaluationRule was probably meant, and a flow entry probably has its own way to be opened that needs a look. The smallest fix is to swap Flow for EvaluationRule in the condition. The rest of the method stays as it is.

Adding EvaluationRule while keeping Flow would also expose the editor for evaluation rules. But it would leave Flow entries with a rule editor that probably does not fit them, so I am swapping rather than adding. I still need to check that no other path relies on Flow receiving EditRuleAction. A test should assert that ActionRule, EvaluationRule, TruthTable and InterceptRule entries each return an EditRuleAction whose SampleId equals RuleSetRunId, and that a Flow entry does not.